NetworkMsgManager has a few names that are hard to read. The two outgoing queues are spelled with "Sed" where "Send" is clearly meant. The incoming-message entry point takes its message identifier as a vague "tmpId", even though the rest of the class calls that value an action id. Anyone reading or searching the networking code trips over these names. Please make them read correctly and consistently with the rest of the class. Queueing, per-frame dispatch, clearing and receive behaviour must stay exactly as they are.

The class keeps two private outgoing queues, m_listSedMsg for socket requests and m_listHttpSedMsg for HTTP requests, plus m_listRecMsg for responses. sendMsg routes each request by getType(): type 0 goes to the HTTP list and everything else goes to the socket list. The per-frame loop drains the socket list only while NetManager.Instance.IsConnected() is true, and it drains the HTTP list unconditionally. Each loop stops once count reaches 20. clear() empties all three lists. recMsg takes an int named tmpId, logs it, switches on it to build a ResponseMsgBase subclass, stamps it with setActionId and queues it.

Nothing here is broken at runtime. The problem is readability. "Sed" reads like a typo of "Send", and it sits next to "Rec", which is a normal abbreviation. Anyone grepping for send queues misses these fields. The parameter name tmpId suggests a throwaway value, yet the method treats it as the action id: it switches on it against ResponseActionType values and passes it to setActionId. Calling it actionId matches what the value is and matches getActionId/setActionId on the message types.

I'll do plain renames: m_listSedMsg becomes m_listSendMsg, m_listHttpSedMsg becomes m_listHttpSendMsg, and tmpId becomes actionId. I considered going further while touching this code. I could rename m_listRecMsg to something longer, pull the two near-identical drain loops into one helper, or fix the odd lowercase method names. I'm leaving all of that out. Merging the loops would change the shape of the code around the IsConnected guard and the count limit, and that is a behavioural risk a naming cleanup should not take. "Rec" is a common abbreviation and not a typo. Keeping this pass purely mechanical means it can be reviewed by eye.

The fields are private, so every reference lives in this class. That covers the two drain loops (the null check, the ParseRequest call, the error log and RemoveAt(0)), clear(), and the two branches in sendMsg. Each must be updated, or the class won't compile. The compiler will catch any I miss, which makes the rename safe to do by hand. recMsg is public, but C# callers pass the argument positionally in the usual case. A caller using a named argument, tmpId: ..., would break, so it's probably worth a quick search of the project for that. If the method is wired up by reflection or by string name somewhere, the method name itself is not changing, so that should be unaffected. Unity serialization also doesn't matter here: the fields are private, non-serialized lists, so no saved inspector data depends on their names.

Edge cases are worth a thought only to confirm nothing moves. The catch block still reads element [0] of the same list before RemoveAt(0). The count limit and the connection check are untouched. The debug string "recMsg:" keeps its text and only logs the renamed variable.

For a test, I want to pin the behaviour the rename must not disturb. A type-0 request sent with sendMsg should be dispatched by the loop even when not connected. A non-zero-type request should wait until IsConnected is true. recMsg with RESPONSE_USERLOGIN should queue a ResponseMsgUserLogin whose getActionId returns the value passed in, and an unknown id should queue nothing. clear() should empty both send queues and the receive queue.